UI tests leak state between runs: every main window and start page subscribes to SystemData's layout save/load events, and those subscriptions survive the per-test reset. Earlier windows' handlers then fire in later tests. Each test should start with clean layout events so tests stay independent.

The per-test reset in this test fixture already walks a static cache type. It sets every non-literal static field back to its default, re-runs its type initializer, and then clears _answers, _uiErrors and Dialogs. SystemData.Instance is left alone, though. Main windows and start pages hook OnSaveLayout and OnLoadLayout, probably with += and never unhook. Those delegates therefore keep growing across tests and keep references to disposed windows, so a layout save or load in one test also runs handlers from windows created in earlier tests.

I won't try to rebuild the SystemData singleton, because that could have side effects I haven't checked. Instead I'll overwrite both events with an empty (a, b) => { } lambda during the reset. Assigning a no-op rather than null means any caller that invokes the event without a null check still works. I still need to confirm that these members can be assigned from outside the class, i.e. that they are public delegate fields or properties rather than true events. A regression test should open a window, reset, open another, trigger a layout save, and assert that only the new window's handler runs.